When the server rejects a ready request with an error, the client still announces the player as ready to the group-match and club race group match screens. Listeners can't tell a rejected ready from a successful one, so the UI may show a ready state the server never accepted. A rejected ready should be reported as a rejection.

This branch handles a ready reply that carries an error. It checks whether the cached card game type is ClubRaceGroup. It then fires ClubRaceGroupMatchEvent or GroupMatchEvent with the OnReady type, the same signal as a real ready. Anything listening for OnReady therefore treats the failure as success. I'll trigger a ReadyRejected type on both events, and that value has to exist in both enum types. The game-type dispatch stays as it is. Afterwards the error still flows on to ErrorMessage and, for game types 5 and 8, QuitRoom. I won't reorder that unawaited sequence here.

Current OnReady listeners probably need a look to decide whether they should react to ReadyRejected, for example by clearing a pending ready indicator. The test should set a non-club game type and process a UserReadyComment reply with a nonzero e and an ErrString. It should then assert that a GroupMatchEvent listener hears exactly ReadyRejected and no OnReady.